Disposing the PWDiscord restarter misbehaves when the helper process it started has already exited. In that case it tries to kill a process that is gone instead of just stopping. Dispose should be harmless whether the helper is still running or has just ended. The restarter test should cover both cases, so that a helper exiting early cannot break shutdown of the fake client.

Today Dispose sets _running to false and, whenever _process is non-null, calls Kill and clears the field. The restart loop only clears _process when it next notices the helper has exited, and it checks only after its five-second delay. So there is a window where the helper has ended but _process still holds it, and Kill runs against an exited process, which probably throws. The fix is to kill only when _process is non-null and has not exited. While I am in the loop, I also dispose the old Process object before dropping it, rather than leaving that to the garbage collector. I am not catching an exception around Kill, because checking HasExited states the intent directly.

The existing test's fake script stays alive (sleep 60) from the second start onward, so a third start would also hang. I change the condition to "not equal to 2" so only the second start lives and the third exits immediately. Then I add a second restarter, wait until starts.txt has three lines, pause a little longer so the helper has surely ended, and dispose it. The test should show Dispose returning cleanly in that state.